The query-and-save code and the DMTF date helper mix fully qualified names such as System.DateTime, System.Text.Encoding and System.IO.IOException with short names used elsewhere in the same file. The DMTF helper also calls its conversion through an explicit class prefix. This inconsistency makes the code noisier to read and review. Please tidy these spots so the file uses short type and method names consistently. Behaviour must stay exactly the same: the same output file encoding, the same watchdog timing and the same date conversion.

QueryAndSave takes its start time from System.DateTime.Now and checks the watchdog against System.DateTime.Now. It opens the save file with System.Text.Encoding.UTF8 and, while cleaning up, catches System.IO.IOException when deleting the partial file. The same method already uses File, StreamWriter, JObject and the Management types without a prefix, and the DMTF helper calls Convert unqualified. So System and System.IO are probably already imported, and the long forms are just leftover noise. I want short names everywhere, with no change to behaviour.

The only real risk is name resolution. Encoding needs System.Text to be in scope. I still need to check the using directives, and add one for System.Text if it is missing. The private static GetDmtfFromDateTime(string) currently calls WmiQueryObject.GetDmtfFromDateTime with the DateTime returned by Convert.ToDateTime. If I drop the prefix, overload resolution has to find a GetDmtfFromDateTime that takes a DateTime from inside this class. The string overload cannot take a DateTime, so it cannot call itself. If no DateTime overload is reachable, the build simply fails, and that must be checked before relying on the short form. I am also keeping the culture-dependent parsing exactly as it is, as the comment there describes.

Nothing else should have to change. No test needs new behaviour pinned down. A clean build proves the names resolve. The existing checks should still show a UTF-8 output file, the watchdog stopping after at least one record once the elapsed milliseconds reach the timeout, and the same DMTF strings for a given date input.